The JSON-wrapper model classes in the vSphere bindings throw when ToString is called. Every typed property accessor throws, and the inherited ToString reads those properties. Logging, string interpolation or viewing a wrapper in the debugger blows up. Calling ToString on a wrapper should give back the JSON it holds.

Right now each wrapper stores the raw JSON in _jsonString and exposes it through ToJson and GetJson. Every overridden typed property throws NotSupportedException on both get and set. The wrappers already override Equals and GetHashCode because the base versions read those properties. ToString was left out, so any caller that stringifies a wrapper hits the throwing getters. The doc comments even say so, listing ToString among the members that must not run on a wrapper.

The fix is to override ToString in each wrapper and return _jsonString, the same value GetJson returns. That avoids building a separate description and never touches a property. The doc comments on the throwing properties then need updating across all the wrapper classes. They should name ToString as usable, or drop it from the list of base methods that fail.

Many wrapper files follow this pattern, so I need to cover each one. A test should call ToString on a wrapper built from a known JSON string, check it returns that exact string without throwing, and check it matches GetJson.